When one of the parallel per-account loads of Kontenwerte fails, the exception escapes and takes down the whole operation, so whatever should happen after the loads never runs. A failed load should instead be logged, and processing should continue past it.

Right now there is one fibuService.LoadKontenwerteStichtag call per ktoId, fanned out with Parallel.ForEach. The results go into shared dictionaries under locks. If any single call throws, Parallel.ForEach gathers the failures into an AggregateException and rethrows it to the caller. That skips the completion code that follows the loop. One bad account or a service hiccup therefore aborts everything.

I'll wrap the Parallel.ForEach in a try/catch for Exception and call Trace.TraceError with the message, so the code below still runs. I'm catching around the loop, not inside the lambda, which keeps the change small. The downside is that once one iteration faults, the other iterations may stop early, so the werte dictionary can be partial. Code that reads werte afterwards probably needs a look to see how it handles missing accounts. Also, the message of an AggregateException is generic, so the trace may say little about the real cause. A test should check that a throwing service call no longer propagates and that an error is traced.